The incremental item export misses changes. When not exporting everything, it only picks up items whose Last Date Modified is strictly after the date of the last run. Items edited later on that same day are never exported. Incremental exports should include same-day changes so nothing is silently lost.

When ExportAll is false, the code adds an Items_Filter on Items_Fields.Last_Date_Modified. Its criteria string comes from LastRan formatted as ">MM/dd/yy". The filter holds only a date, with no time. So when the previous run happened partway through a day, anything modified after that run but on the same calendar day fails the strict greater-than test and is skipped for good. The comment on the filter even admits this.

The simplest fix is to change the operator to greater-or-equal, ">=MM/dd/yy", so the whole LastRan day is read again. The cost is that items already exported earlier that day get exported a second time. That overlap is probably acceptable, but whether downstream consumers tolerate duplicates still needs a look. Narrowing the filter by time of day is probably not possible, because Last_Date_Modified is filtered at date granularity here. I'll update the comment to match. A test should check that the criteria starts with ">=" and that an item modified on the LastRan date appears in the export.